The test methods in UtilityTests and the other test classes carry prefixes such as J28_, J29_ and J30_ in front of their descriptive names. These codes mean nothing to anyone reading a test run or the source. They clutter the output, and the numbering can drift out of order or repeat as tests are added, moved or split. I want each test named only by the behaviour it checks, such as DriftSoundWhenSlidingFastAndCrashLowersHealth, in every test class. Each test's body, attributes and assertions should stay exactly as they are.

Right now each [Fact] method in UtilityTests starts with a J-number and an underscore, and then a descriptive CamelCase phrase. J28_DriftSoundWhenSlidingFastAndCrashLowersHealth and J32_InspectorAttributesAndObjectivesTitle are examples. Some numbers cover more than one method: J28 and J30 each appear twice here. The same pattern holds in DrivingTests, MenuTests and RaceTests, where the numbers run from J1 upward. The descriptive part already says what each test asserts, so the prefix only adds a label that readers have to ignore.

I'll remove the prefix and keep the rest of each name unchanged. I considered renaming the tests more freely or grouping them into nested classes by J-number, but that would mix a structural change into a naming cleanup. It would also make the history harder to follow. With the suffixes unchanged, anyone who knows a test by its old name can still find it by searching for the descriptive part.

Two cases need checking. First, if two tests in one class shared a description and differed only by prefix, removing the prefix would cause a duplicate method name. In the classes here every suffix is different, including the two J28 tests, the two J30 tests and the paired J10, J11, J13 and J14 tests in RaceTests. So no collisions arise in them, though I still need to check the test classes I haven't gone through. Second, something outside the code may refer to these names, such as test filters in build scripts, CI configuration or docs that mention a J-number. I need to search for those before the rename goes in.

Other test files follow the same scheme and get the same treatment, so no prefixed names are left anywhere. Method bodies, the InMiniMap, OnTrack and InMenu helpers, and the assertions stay as they are. No new test is needed, because behaviour doesn't change. The check is that the suite still builds, the number of discovered tests is the same as before, and they all pass as they did before the rename.